On the review page of the migration wizard, the group box that holds the general migration options (migration scope, including deleted groupware, and similar settings) is named as if it held a starting year. Its caption reads "Options" and is localized from the REVIEW_OPTIONS text, so the name is misleading to anyone reading or maintaining the page, or working with it in the designer. The control should carry a name that matches what it is for, and the page should look and behave exactly as it does today.

The review page builds its layout in the designer-style initialization code. One group box, currently named GbStartingYear, sits in row 2 of tableLayoutPanel1 and holds tableLayoutPanel4, which in turn holds CbMigrationScope, ChbAlsoDeletedGroupware and the other option controls. Its design-time text is "Options", and Localize() replaces that with TextTranslator.Instance.GetText("REVIEW_OPTIONS"). Nothing about the box has to do with a starting year. The name is unclear in purpose, and it sits awkwardly next to GbLimits, which is named for its contents.

The fix is a pure rename to GbOptions, matching both its caption and the translation key it uses. I'm keeping every property as it is: Dock Fill, Location (3, 310), Size (678, 134), TabIndex 4, TabStop false, the default text "Options", and its cell at column 0, row 2. The only value that changes is the Name property string. It goes from "GbStartingYear" to "GbOptions" so it stays consistent with the field name, as the designer would write it.

Each place the identifier appears has to move together. That means the field declaration and the construction in InitializeComponent, plus the SuspendLayout/ResumeLayout(false) pair and the Controls.Add into tableLayoutPanel1. It also covers the block that sets the box's properties, including the designer comment header, and the Localize() assignment. Renaming through the IDE's refactoring would catch these C# references. I still want to check by eye that the Name string and the comment header are updated, because a symbol rename doesn't touch string literals or comments. If they drift from the field name, the designer may get confused on its next regeneration.

I considered leaving the field alone and only adding a comment, but that leaves the misleading name in every future edit. A rename is cheap and local. I also looked at whether anything might look the control up by its Name string, for example Controls.Find, localization keyed on control names, or a .resx with entries keyed by "GbStartingYear". The page is localized through TextTranslator rather than resources, so a resx probably doesn't matter here. Still, any resource file next to the form and any string-based lookups elsewhere in the project need a look before I'm confident. Since the field is private, no other class can reference it directly.

The main risk with a rename in designer code is a leftover reference that breaks the build or makes the designer fail to load. The other risk is a designer regeneration that reintroduces the old name if some serialized file still carries it. Layout order also matters. SuspendLayout and ResumeLayout for the box should stay in the same positions relative to tableLayoutPanel4 and the form's own calls, so layout behaviour doesn't shift. A pure rename keeps that order.

There isn't much to unit test in a WinForms rename. What should be checked is that the project compiles, that the page opens in the designer without errors, and that at runtime the group box still shows the localized REVIEW_OPTIONS caption in the third row above the limits box. A simple UI smoke test could find the control by the name "GbOptions" and assert that its text equals the translated string. That would guard both the rename and the localization wiring.